The mission manager script does not compile. In a few places it treats a GameObject as a Component, and in one place it assigns a Component to a Transform field. The project has to build again, with unchanged behaviour. A hot restart should still message the current mission's child, and only the current mission's child should stay active.

There are two kinds of type error. In the hot-restart branch and in the loop that enables and disables mission children, the code takes `.gameObject` of a Transform and then casts the resulting GameObject to Component before calling `SendMessage` or `SetActive`. A GameObject is not a Component, so that cast cannot compile. `SetActive` is a GameObject method anyway. When `mission_transform` is set, the whole expression is wrapped in an outer `(Component)` cast, so a Component is assigned to what is probably a Transform field. That is also rejected.

The smallest fix keeps the existing style. I keep the one cast of the Transform to Component, read `.gameObject` from it, and call `SendMessage("HotRestart")` or `SetActive` directly on the GameObject. For `mission_transform` I cast the result back to Transform rather than restructuring the lookup, which leaves the nested casts in place but makes them type-correct. I am not changing the logic: `have_to_restart` is still set before the message, the child is still found as "Mission_" plus the number, and the collider and minimap call stay as they are. The types this script refers to, such as `sc_man`, `sc_player` and `ClassPlace`, also need to exist for the file to build. That still needs checking alongside this.

A test should check that the script builds. It should also check that a hot restart sends "HotRestart" to `Mission_<mission_num>`. After setup, the child at `mission_num` should be active and every other child inactive.